The formation UI test covers taking a troop out of a slot, but it never checks the sixth hero slot. The hint on the hero head item says the commander unlocks slot 6 at level 7. We want a test that proves this: once the commander reaches level 7, tapping slot 6 in the deployment panel should open the hero exchange panel.

Right now the test drives the ShangZhenPanel, takes the troop out of slot 1, and then asserts that FormationTroopDic[1] is 0, that TroopAt(1) is null and that the formation holds 2 troops. It stops there. Nothing checks the unlock rule described by the HeroHeadItem hint, so if MaxHeroNum stopped following commander level, or the sixth slot stayed inert after unlocking, nothing would catch it.

I'll extend the same scenario so it reuses the existing helpers. First close the panel with the title bar's return button. Then use the GM command "PropertyCmd Level 7" and wait until MaxHeroNum is 6. Then reopen the panel through the main menu, the same way as before. The panel probably builds its slots on open, so reopening after the level change is safer than clicking on a stale panel. Before clicking I'll wait for the model name label to be non-empty, since that means a hero is selected and the slots are ready. The test should pin down two things: MaxHeroNum reaches 6 at level 7, and clicking WuJiang6 then shows HeroExchangePanel2.